When a send to the Telegram service fails, the call to send a notification or video blocks the caller's thread for ten seconds before it returns. The background retry pass has a related problem: an item that keeps failing goes back on the queue being drained, so that pass never finishes, and confirmations, which are drained last, can wait forever behind a broken notification. Request threads and the retry pass also write the queue file at the same time. I want failures to wait without holding a thread, each retry pass to end, and the queue file to stay consistent.

Today every failed send goes through EnqueueAndSave. It enqueues the item, calls SaveQueues, then calls Thread.Sleep(10000). SendNotification and SendVideo are async, but the sleep inside them is not. When the post fails early, a request thread is held for the full ten seconds and the caller probably gets back a task that is already completed. ProcessPendingMessages uses the same helper, so a pool thread sits idle ten seconds for each failure.

The retry pass has a second cause. Each loop runs while TryDequeue succeeds, and a failed item is put back at the tail of that same queue. If the Telegram side is down, the notification loop never runs dry. It keeps cycling the same items ten seconds apart, and the video and confirmation loops after it never get a turn. The existing comment says this outright: a failing queue keeps the loop going.

For the blocking, I'm making EnqueueAndSave return a Task and wait with Task.Delay instead of Thread.Sleep. Every caller then has to await it: both branches in SendNotification, both in SendVideo, and the two failure branches in each of the three drain loops. I'm keeping the ten-second pause on every failure, direct sends included, so callers see the same timing as before without a thread tied up. The doc comment on the helper has to change to say it waits without holding a thread.

For the endless loop, I could give up after some number of retries or add a per-item attempt counter. Both would change what happens to items, and dropping queued notifications is not what anyone asked for. The simpler fix is to take the queue's Count before each loop and dequeue at most that many. A failed item still goes back to the tail, but it waits for the next pass instead of being retried in the same one. Items enqueued by request threads during the drain also wait for the next pass. The loop condition checks the counter before calling TryDequeue, so an item is never dequeued and then left unhandled. If the queue empties early, TryDequeue fails and the loop stops. The video loop's existing break still ends that loop early, as it does now.

Once the sleep no longer pins each caller, overlapping SaveQueues calls become more likely. Request threads and the retry loop can each snapshot the queues and call File.WriteAllText on the same path, and two overlapping writes can collide or finish in the wrong order. I'm putting a lock on a private object around the body of SaveQueues. A plain lock works here because there is no await inside SaveQueues. The catch that only logs stays inside the lock, so a failed write still leaves the old file in place.

The test should show that a failed send no longer holds the caller. If I set the settings row's TelegramAddress to empty, the post fails at once. The task returned by SendNotification must not be completed when it first comes back. Once awaited, the queue file should contain the notification's InnerId, which confirms the item was still enqueued and saved. I'd also want to check that a pass over a queue whose items always fail actually returns. That is harder to test with the ten-second delay, so it probably needs a closer look before I commit to it.